Several files under the persistence, dataaccess and variableprocessor namespaces still carry using-alias directives for service metadata types they never reference. These include ServiceMethod, ServiceMethodCallType, ServiceVisualizationType and IAccessControlEntry. The clutter hides each file's real dependencies and adds build warnings. These aliases should be cleaned out without changing behaviour.

In this views file the header aliases IAccessControlEntry, ServiceMethod, ServiceMethodCallType and ServiceVisualizationType. As far as I can tell none of them is used in the body. They probably survived after the attributes or members that once needed them went away. Several sibling files have the same leftover block. Some also carry CacheComplexity, CacheScope, ConditionalMethod, PersistenceComplexity and similar aliases, so I'm treating this as one sweep across the codebase.

I'm removing only aliases that are truly unreferenced. I'm keeping IService, ServiceType, ISystemService and the other ones that are used. Before deleting, I'll search each file for every alias name, including any use inside attribute arguments, because a missed reference would only show up at compile time. A using alias has no runtime effect, so the real test is that every touched file still compiles cleanly and that the existing tests still pass unchanged.